The copy instrument, like the paste, report and update instruments, talks to the message bus with bare numbers such as 4098 and 4099. Reading or changing the code means memorising what each number means, and a typo silently breaks the link between copy and paste. The copy instrument should use the project's named message codes instead, with behaviour unchanged.

Right now the copy instrument subscribes to message 4099 so it can answer the "publish your enabled state" request. In select() it calls base.select() and then broadcasts the current object, which may be null, as message 4098. The paste instrument stores that object as its paste source. The only thing tying these together is that both files type the same literal, and a comment is needed to explain what each number means. Named members in FireDistance.Info, cast to int for the bus, make the intent readable. They also keep copy and paste on the same definition, and MessageBus's int-based API stays untouched.

For this file, I import FireDistance.Info and replace 4099 with GET_INSTRUMENT_ENABLED and 4098 with SAVE_OBJECTID_FOR_PASTE. I also update the comments that quoted the numbers. The order in select() stays the same: base call first, then broadcast, and null is still allowed. Paste, report and update get the same treatment. A test should confirm that the enum values still equal 4098 and 4099 and that copy then paste still round-trips the object.